Deleting a resource from the grid's context menu in a non-ASP.NET Core project removes it from the wrong place. The resource should be deleted from the component of the row that was right-clicked, so the row's own form or control is cleaned up.

In the non-ASP.NET Core branch, the delete handler looks up a clsFormOrControl by MyProject.FileForNamedResources and calls DeleteResource(ResId) on it. That only suits named resources kept in one shared component. When the clicked row belongs to an ordinary form, such as a control text on Form1, the lookup targets the named-resources file. The row's own component never loses the resource, and if FileForNamedResources is empty or unknown, nothing is deleted at all. The ASP.NET Core branch already keys everything on MouseClickNode.ComponentName.

I will look the component up by MouseClickNode.ComponentName instead. The guard stays in place: if FindByInternalName returns Nothing, nothing is deleted. Rows that really are named resources probably carry that file's internal name as their ComponentName, but I still need to check that. A test should right-click a control row on a form, delete it, store the resources, and check that the key is gone from that form's resx.